The $equal-bit-xor rule, the compound-assignment form that follows $bit-xor, is wrong. It is meant to contract an expression into the form that assigns l the value of $bit-xor applied to l and r, the same way $equal-bit-or builds $bit-or. Today its closure body builds the wrong inner operation. It calls the function the unary $- uses to work out its type, not the bit-xor operator. As a result, xor-assignments are typed and translated as if they were negation. They need to produce a real bit-xor.

ClosureBody builds its result in layers. It looks up MapSymbol and applies it to ProductSymbol crossed with a ZipSymbol application. That ZipSymbol application combines FirstSymbol with an inner application over FirstSymbol and TailSymbol, which are the l and r operands. The inner function is looked up as Symbols.CombineSymbol. That symbol resolves to the calc-type function of unary $-, so the inner node it builds is not a bit-xor. The fix is to look up the bit-xor target symbol in its place, Zenletia.Evaluator.TypeOperators.Symbols.TargetBitXorSymbol. The outer Map/Product/Zip layers and the argument list stay as they are. ApplyBody, which pairs FirstSymbol with TailSymbol, is left unchanged.

I could try to rebind CombineSymbol so that it means bit-xor. I won't, because other code reads CombineSymbol for its own purposes. For example, the relation closure registered under $bit-or also looks it up, and that one is being corrected separately. Changing the shared binding would break those callers. The narrow fix is to name the intended operator's symbol here directly. Because that symbol lives in the TypeOperators namespace, I qualify it fully. I'll leave a short comment recording the rule's label and the intended shape, so the mix-up is easy to spot in future.

Something still needs a look: whether TargetBitXorSymbol is actually bound in the environment when this closure runs. That depends on registration order in the loader, and a lookup of an unbound symbol would fail at evaluation time. A test should contract an l ^= r expression and check two things: that the inner node is $bit-xor over l and r, and that the outer node assigns that result back to l. It should also check that the unary $- is not involved.